Across the game scripts, every access to a singleton window, manager or config asset is spelled out through the generic holder, as in SingleMono<GameMenuWindow>.Instance or SingletonConfigInResource<GameConfig>.Instance. These long forms clutter the shop window, VIP gift window, menu, playing window and game manager, bury the actual logic, and make call sites harder to read and search. I want these call sites to read as plain type-name access, such as GameMenuWindow.Instance, with gameplay, purchases, VIP rewards and messages behaving exactly as before.

Today GameShopWindow reaches other objects through the generic holders. BackToMenu sets SingleMono<GameMenuWindow>.Instance.playerNotInitGame and shows that window. GetVipReward and FreshVipInfo read SingleMono<GameManager>.Instance.saveData. The Day1 purchase path calls SingleMono<GameDayGiftWindow>.Instance.SendGifts. The reward code shows messages through SingleMono<ShowInfo>.Instance and opens SingleMono<GameVIPGiftWindow>.Instance. GameManager, GameVIPGiftWindow, GameBuyMoney2Window, GamePlayingWindow and GameMenuSecondWeaponItem follow the same pattern, and config reads go through SingletonConfigInResource<GameConfig> and SingletonConfigInResource<GameConfigWeapon2>. Nothing here is broken. The problem is noise: the holder type is repeated at every call site, even though the class name already says which singleton is meant.

My plan is to write T.Instance directly. In C#, a static member declared on a generic base can be reached through a derived type's name. GameShopWindow already derives from GameWindowBase<GameShopWindow>, and GameManager from GameManagerBase<GameManager>, and those bases probably sit on SingleMono<T>. So GameMenuWindow.Instance should resolve to the same static property and return the same object. I prefer this to adding per-class static shortcuts, which would repeat code in every type, and to a using alias, which would not read any better. The change is purely syntactic. It only holds if each referenced type really inherits an Instance for itself. I still need to check ShowInfo, Player, Creater and GameDayGiftWindow, and the config types GameConfig and GameConfigWeapon2 against SingletonConfigInResource<T>. If some type inherits Instance through a base that closes over a different T, or declares its own Instance, then T.Instance could return a different object, or one with a different type.

This is mechanical work across many files: the game manager's start, energy recovery and countdown, voice cooldown, GameBegin, plus the VIP gift, buy-money, playing-window and second-weapon item scripts. In the shop file I am touching BackToMenu, GetVipReward, the Day1 branch, FreshVipInfo and the reward block. The VIP-active check still reads SingleMono<GameManager>.Instance.saveData.VIPLeftDay, and I should decide whether to convert it too, for consistency. Lazy creation and ordering should not change, because the same getter runs. Null checks and timing in Start/Awake stay as they are.

Since behaviour must not change, the main check is that the project compiles and that each T.Instance returns the same reference as the old holder form. A small test could assert that for GameManager, GameMenuWindow and GameConfig. A quick play-through should also cover the energy countdown text, a VIP purchase that shows "取得了VIP资格" and opens the VIP gift window, and returning to the menu from the shop.